Letting go of the slider does not trigger its release handling. Its handler runs when the mouse is pressed instead, so it sees the value before the drag. Also, a row resized by hand gets a fixed 10-pixel floor that ignores the screen DPI. The handler should run on release, and the floor should follow the same millimetre scaling as the rest of the layout.

The slider registers slider_MouseLeftButtonUp with AddHandler, with handledEventsToo set to true, because Slider handles mouse input itself. But the registration is on MouseLeftButtonDownEvent. So a method named for button-up runs on button-down, before any drag has changed the value. The fix is to register on MouseLeftButtonUpEvent, keeping the handledEventsToo flag. Without that flag, Slider swallows the event and the handler never runs. A test should drag the slider and check that the handler sees the final value, not the starting one.

In the row-sizing branch, when a row is not on auto, the code pins Height to ActualHeight and sets MinHeight = 10 in raw device-independent pixels. Elsewhere the layout measures in millimetres through dpi.GetMmToPx. So I should express the floor as dpi.GetMmToPx(10), meaning 10 mm, and the minimum then keeps the same physical size at any DPI. This makes the floor noticeably larger than before, so I should check that existing rows shorter than that are acceptable.